Setting search categories on a dimension seems to rely on a cube session being open first. No test shows that a freshly connected database object can replace the Product dimension's search-category attributes by itself. That path needs coverage so a hidden session dependency gets caught.

The existing test in this class checks that after search categories are set, the Product dimension's attributes found by the IDs "Search Category Value1" and "Search Category Value2" carry the names "Colour" and "Size", and that "Search Category Value3" is absent. I want the same check on a plainer path. I construct a BIDatabase for the demo database, call only Connect, and pass SetSearchCategories the dimension "Product", the table "dbo_DWHProduct" and a ten-slot list padded with empty strings. I do no cube-related setup beforehand. The call's boolean result must be true.

To verify, I look at the dimension through a separate AMO Database from AnalysisDatabase.Create rather than through the BIDatabase. That way I read what the server holds, not state the wrapper keeps to itself. That Database is created before the call, so I still need to check that a name lookup afterwards sees the update rather than a cached copy. I assert only the two filled slots. The padding's effect on Value3 is already covered by the existing test.